When an applicant's year, score type and study type have no matching row in the base-score table, the evaluation currently lets them through. Their base score and their percentage above it come out empty, yet they are not marked out of evaluation, so they can end up ranked by the quota loop alongside applicants who have a real score. Also, when the evaluation is run a second time, an explanation written by the earlier run can stay on a row where it no longer applies. Applicants without a base score should be excluded, and each run should leave only reasons that still hold.

The evaluation runs a chain of UPDATE statements. First it computes sinif. Then tabanpuan is filled from veritab2 with a subquery that matches puanyili, puanturu and ogretimturu. s_e_puan is computed as round(((puani/tabanpuan)-1)*100, 4). Finally durum and faciklama are set with CASE expressions. When the subquery finds no row, tabanpuan becomes NULL, and so does s_e_puan. The durum CASE tests s_e_puan<0, and in SQLite a comparison with NULL is not true, so the row falls to ELSE ''. That leaves it eligible for the quota loop, which is the bug. The faciklama CASE ends with ELSE faciklama, so any text already stored on the row survives a re-run even when none of the stated reasons apply any more.

For durum, I add an explicit s_e_puan IS NULL to the exclusion condition next to s_e_puan<0. I considered wrapping the score in COALESCE with a negative default, or testing tabanpuan IS NULL. Testing s_e_puan directly is more honest, though. A NULL s_e_puan is exactly what makes the row unrankable, and the check still holds if puani itself is NULL. A sentinel value would also leak into the s_e_puan column that the results grid shows as "Sıralama Esaslı Puan".

For faciklama, I change the final ELSE to NULL. Rows with red=1 still keep their stored reason. Discipline still comes before a low score. Everything else is cleared, so a later run starts clean. One thing needs checking: this wipes whatever was in faciklama for those rows. That includes rows excluded only for sinif>4 and the new no-base-score case. The existing test expects "not sinif6" for such a row, so some later step probably writes those reasons. I need to confirm that step also produces a reason for the no-base-score row and not just an empty value. The comments near these statements should say that a missing base score leads to exclusion.

The tests should pin down two things. First, an applicant whose score type and study type combination has no base score ends up as Değerlendirme Dışı, gets the expected reason, gets its ranking code, and is not ranked. Second, running the evaluation again on the same data with different quota settings leaves a previously ranked applicant with a fresh durum and faciklama rather than stale text from the first run. The existing cases should keep passing unchanged: the red row keeps "Belge eksik.", disiplin and dusuk keep their texts, and normal rows keep their computed values.